Switching locales at runtime leaves strings from the previous locale behind. If one language defines a key that the next language does not, the old translation still appears instead of the English fallback. Each locale load should begin from English only, and the reported count should reflect that.

Right now LoadLocalization only adds to ActiveLocalizationStrings. Compiled defaults go in first, then the streamed English baseline, then the requested locale's file, and nothing is ever cleared. The existing comment on the return value says as much: the count includes keys from earlier calls. So if German defines a key and French does not, loading German and then French still shows the German text for that key. I will reset the active table at the top of the method: clear it, then copy every entry from EnglishLocalizationBaseline into it.

I am keeping EnglishLocalizationBaseline itself cumulative. English keys gathered on earlier calls stay valid as fallbacks, and the compiled defaults and the streamed English file still overwrite them in the same order as before. A first call with an empty baseline works the same as it does now. The return comment needs updating so the count means all baseline keys plus the current locale's keys.

A test should load a locale that has an extra key, then load a second locale that lacks it, and assert the active value is the English one. Another test should check that the count no longer keeps growing across repeated switches.